Screens that hit an error show a message box and wait for OK, so tests that drive them hang on the modal window. Tests need a way to run such a step unattended, dismissing each dialog as a user would, and to check which dialogs appeared.

Today the test helpers can only read fields and invoke private methods on a form. A path like the screen's startup checks, which shows a message box and then closes the form, blocks inside the modal call. A test cannot get past that point or count how many boxes were raised. I could wrap MessageBox in an injectable abstraction in the production code. That touches every call site, though, and the screens call it directly. I would rather keep the workaround inside the tests.

My plan is a helper that starts a WinForms Timer before running the step. Its ticks fire on the UI thread even inside a modal loop. On each tick it lists the modal forms open in Application.OpenForms, records them and closes them. I copy that list with ToList first, because closing a form changes the open-forms collection. The timer is disposed in a finally block, so a throwing step does not leave it running. The helper returns what it closed. A test should pin down that starting the screen without its database raises one box, leaves the form disposed and does not go on to later steps.